Several local variables in the gameplay scripts have terse or meaningless names, such as `view1` in the popup display and single letters in the player code. These make the logic harder to follow. Rename them descriptively, with no change in behaviour.

In the popup's show routine, the code fetches the child `PopupView` into a local named `view1`. It uses that local twice: once to size the `RectTransform` via `sizeDelta`, and again inside the SmoothDamp completion delegate to call `OnShown()`. The name `view1` suggests a numbered sibling of the loop variable `view` that receives `OnNewEvent`, which it isn't. It is the view that `GetComponentInChildren` finds and that becomes visible, so I'll call it `activeView`.

The player script has the same problem with `a`, `f`, `n` and `r`, which become `apartment`, `hasName`, `skeleton` and `skeletonRenderer`. This is a pure rename. The lambda captures the same object, so the delegate still calls `OnShown` on the same instance. I won't restructure anything, such as caching the view, because that could change behaviour. The only thing to check is that no new name shadows an existing field or local in scope. No new test is needed beyond confirming the popup still sizes and shows as before.